The application object is cast to the unclear name `BL` everywhere a translated label or message is fetched, so readers cannot tell what those lookups depend on. The type should carry a descriptive name, `MainApplication`, so the localisation call sites read plainly. Behaviour should stay the same.

In this file the tooltip labels "Element", "X", "Y", "Z" and "Tag" are built by casting `O` to `BL` and reading the translation string through `.O.O(...)`. XL.O then pads each label, to width 15 for Element and Tag and to 20 for the coordinates, before the separator `s` is appended. The name `BL` says nothing about what the object is, and the same cast shows up across the graph, legend and dialog code. I am renaming the type to `MainApplication` and updating every cast to match. I am not adding a helper or changing what gets cast, because the goal is readability without touching logic.

Each call site must keep its argument strings, padding widths and separators exactly as they are. Only the cast name changes. The tooltip assignments to UN, VN, IN, QN and CN stay where they are. NBN.O still runs first, since those fields depend on it. The type declaration and every other reference to `BL` across the project need the same rename, or the build breaks. That is the real check. A simple test could confirm that the tooltip label text is unchanged after the rename.